In the Dayu startup code, one local variable is named `setupFile`, but it holds the priority binary table. It is passed to `AcquireFromText` in that slot and set from `getTableArgs.priority()`. The name misleads anyone reading or changing this code. Rename it to match what it holds, with no change in behaviour.

The local `setupFile` starts as "MS932~Shift_JIS.bin", the same value as `binary_name`. It goes to `AcquireFromText` as the third argument, right after `binary_name`, and is then overwritten by `getTableArgs.priority()` once `acquiring()` has read twenty.txt. So it is the priority binary, not a setup file. The name probably leads readers to think twenty.txt or some config path lives there. Naming it after the accessor that fills it, `priority_binary`, and in the snake_case used by nearby locals like `binary_name` and `txt_name`, makes the link plain.

This is a pure rename. There is no later use of `setupFile` in this method, in the command-line switch handling or wherever the table is loaded, that has to change as well. I do not need to check such uses, since there are none past this setup block. No other file changes. A test only needs to confirm the priority table still comes from twenty.txt, or from a command-line override, exactly as before.